When I change the number colour in the number dialog and click renumber, the slide numbers do not reliably come out in the new colour with the font, size and position I picked in the dialog. Renumbering should recolour, reformat and move the numbers together in one pass.

In the dialog's update path, x1 takes the old colour from GetNumberColor. If btnColor differs, SetNumberColor and RecolorSlideNumbers(x1) run, and only then ApplySlideNumberFormat runs, followed by ReAlignSlides. RecolorSlideNumbers calls NumberParms.ApplyParams on number shapes that still have the old colour, until a number shape without a height tag ends that slide's scan. Because the dialog's settings have not reached NumberParms yet, that call probably stamps the old font and place onto the shapes. Calling ApplySlideNumberFormat first lets recolouring, realigning and renumbering all work from the dialog's values. Running ApplyParams a second time after formatting would do the same work twice and is not needed. x1 is still read before formatting. I need to check that ApplySlideNumberFormat does not touch the stored colour, because the old-colour comparison depends on it.

RecolorSlideNumbers needs changes too. It should set NumberParms.FontColor to the stored colour before applying. A shape without a height tag should be skipped with Continue For instead of ending the slide's scan with Exit For. New number boxes should get the TAG_TEXTBOX_HEIGHT tag when they are created, or they would never be recoloured. Tests should check that after the update every number is green, keeps font size 20, and sits at 72 left and 72 top, and that a number in some other colour is left as it is.